Several service tests (Facebook login, inviting friends, liking our page, the cloud save on a second device, time spent on the social screen) reach the main menu by waiting a fixed six seconds after launch. That only works while startup always ends on the menu at that moment. The startup flow is growing, for example with a daily gift that can appear after the tutorial. These tests should reach the menu reliably however startup goes, so that when they fail it is because of the feature under test and not because of startup timing.

Right now each of these tests begins with a scripted "wait 6" inside Play, usually followed straight away by taps such as "tap SocialButton" or "tap SettingsButton". The cloud save test does the same thing twice, once before PlayerLoop.Quit and again after Scene.Load on the simulated second device. The idea built into all of them is that six seconds of play always ends on the main menu with the buttons ready to tap. Nothing in the tests checks that. If startup lands somewhere else, the first tap misses, and the test fails with a confusing message about a panel that is not shown.

That idea is getting weaker. The tutorial test now expects that after a restart with server time known, "wait 6" ends in DailyRewardState rather than the menu. So getting to the menu is no longer just a matter of time. I prefer to put this knowledge in one shared helper, Runs.ToMenu, which the settings tests also use, rather than tuning wait lengths in every test. A longer wait would still say nothing about which state we end in, and it would slow every test down. With the helper, a change to startup needs a fix in one place. I will split the calls so that ToMenu comes first and Play then only does the taps that belong to the feature.

There are a few edge cases to check. In the cloud save test, the second trip to the menu comes after a reload but before the saved snapshot is chosen, where the "AudioOnOff" stat should still read 1. The helper has to behave the same there as it does on a first launch. In the like-reward test, the gem baseline is read right after reaching the menu. The analytics test clears GameAnalytics.EventsForTest only after reaching the menu, so any events fired during startup are still dropped. I still need to confirm that the helper does not tap or grant anything that changes these stats.

The tests should keep their current assertions without changes: the FB login button is shown, the like reward is paid once back in the menu, the connectFB message box appears, the audio setting carries over, and the social screen time is reported. If the helper itself checks that we are in MainMenuState, a broken startup will fail clearly at that point and not at a later tap.